Turning a setting on or off by its id or by its code should act only on settings that belong to the current entity (Eid). When no matching setting exists for that entity, the call should fail with a clear not-found response instead of something unclear.

Today SetActiveById and SetActiveByCode fetch the record through GetById and GetByCode and then pass x.Id to Active. Neither method checks that the setting's Eid matches this._global.Eid. I also don't know what the two getters do when nothing matches, for example whether they return null or only active rows. If they return null, x.Id fails with a null reference rather than an ApiException. I'd rather not change those getters, because other callers probably depend on how they behave now.

So in both methods I query directly with GetFilteredAsync. The filter matches on Id or SettingsCode plus Eid, takes FirstOrDefault, and throws ApiException(StatusCodeEnum.NotFound) when the result is null. The call to Active stays as it is. Tests should check four things: a setting owned by the current Eid toggles correctly, a matching id or code under a different Eid gives NotFound, an unknown id or code gives NotFound, and an inactive setting can be made active again.